The console host runs the CyraNex camera and prints its packets and events, but it cannot host the SMS alert module, so there is no way to try SMS alerts against a live feed. I want the host to load that module and pass it every channel event. I want to set its contacts, channel, event, repeat interval and message text with --sms-contact, --sms-channel, --sms-event, --sms-interval and --sms-text. I also want to type a channel event at the console to test an alert without waiting for the camera. Channel numbers should start at 1 everywhere, as the module's own texts do.

Today Main parses the camera options into a CyraNexConfiguration and finds the camera factory by comparing UniqueString to a literal. It saves the factory's settings and creates the feed. Packages and events are printed with iChannel as it is, so the first channel shows as 0. The console loop knows only quit and the PTZ commands taken from SdkEventGUIDs.PTZCommand. Nothing creates the SMS module or passes it events, so its alerting can't be tried from this host.

The module is configured through VisualAppModuleConfiguration. The plan is to build one beside the camera config and edit its first alert setting, cmbAdvance[0], from the new flags. Its EventsOfInterestColl gets one starting entry, CaptureSourceConnectionFaulted. That way --sms-event can just overwrite EventUID at index 0, and a run without that flag still alerts on a useful default. --sms-event takes a friendly name matched case-insensitively against Host.AvailableEvents. --sms-channel takes a 1-based number and builds a 64-entry ChannelNum list with only that channel set. --sms-contact splits on the first '=' only, so the number part may contain '='. It also turns SMSfunction on, because contacts without SMS enabled make no sense here. A bad value, such as an unknown event name, a channel outside 1 to 64 or a contact with no '=', throws inside the argument-parsing try block. The catch for that block probably prints the usage, which I still need to confirm. I'm widening USAGE to list the new flags.

To find the module factory I'm adding a small generic helper that compares GUIDs, not strings. The module's factory and UID constant use one casing, but comparing parsed GUIDs doesn't depend on casing or format. The camera lookup switches to the same helper. The module's settings are serialized and saved through host.Save like the camera's. Then the host creates its block, takes the Core and calls Construct. The test harness asserts that Construct returns true, so the host probably should check it too. For now I only call it, and I call Destroy before feed.Close on exit.

For routing I'm putting one deliver action in front of both sources. It prints the event and then calls smsCore.HandleChannelEvent with a 0-based channel index. The feed's ChannelEventPosted handler calls it with iChannel. The typed command "event EVENT CHANNEL [TAG [DESCRIPTION]]" calls it too. So typed and real events follow exactly the same path, which is the point of being able to test by hand. A typed event is only accepted when the name is known and the channel parses to 1 through 64. It becomes a OneTimeEvent at the current UTC time, with the host as sender, the fourth word as tag and the rest joined as description. Any line the loop doesn't recognise falls through to the PTZ match, as before. The help text it prints then also lists the event command and all the event names.

Printing becomes 1-based for packages and events, to match the command line and the module's "Channel 1:" text. Internally everything stays 0-based, so the only conversions are at input (minus one) and output (plus one).

For tests, the module's own tests should cover these points. An event of interest on an enabled channel texts every contact. A disabled channel or a different event sends nothing. Repeats within msSaveInterval are held back. On the host side it is worth checking that "event X 1" reaches module channel index 0. Channel 0 and 65 should be refused and fall through to the help text. --sms-channel 1 should enable only index 0.